Two string helpers in the FMC utility class give wrong results. The cleanup removes only '<' when a string has both '<' and '>', so a stray '>' is left behind. ConvertToCruiseInt also returns ten times the real altitude: "FL350" gives 350000 feet instead of 35000. Both should be fixed, because wrong cruise altitudes and leftover brackets end up in the data the FMC shows and stores.

Right now the bracket handling is an if/else-if, so once '<' is found and replaced, the '>' check never runs. The comment above it even says so. Making the two checks independent fixes that. The later double-space collapse still runs only once, so a string with both brackets may keep more leftover spaces, but that was already true for runs of spaces. ConvertToCruiseInt takes the three digits after "FL" and multiplies them by 1000. A flight level is hundreds of feet, so the multiplier should be 100, and the summary example needs the same correction. Strings not in FLnnn form still return 0.

Tests should check that "A<B>C" comes back with both brackets turned into spaces, and that "FL350" gives 35000. Callers that expect the old thousands-based value still need a look. GetCruiseFLFormatted now treats cruiseFL as a flight level number and no longer as feet, so I also need to check what actually gets stored in cruiseFL.